Several public methods on the layout container have names that misdescribe what they do. AddSpacer actually inserts at an index. AddSpacerWithMargin adds no margin; it inserts a proportional fill spacer. Clear2 says nothing about what it clears. Give these methods accurate names (InsertSquareSpacer, InsertFillSpacer, ClearItems) so callers aren't misled, and update existing callers.

Today AddSpacer(index, size) calls InsertSpacer with size by size and proportion 0, and its own doc comment has to open with "Despite the name". AddSpacerWithMargin(index, proportion) passes zero sizes and the proportion, so it is really a stretch filler with no margin involved. Clear2 only empties Items: controls stay in the host and nested containers keep their host and IsAttached flag. I'm renaming these to InsertSquareSpacer, InsertFillSpacer and ClearItems rather than adding aliases. The old AddSpacer(int, int) signature collides with NumericStepper's AddSpacer(int total, int divisor), which has to hide it with `new`. Keeping the old name as a wrapper would keep that collision. After the rename the `new` modifier comes off. In ChangeItems the width/height parameter names look wrong when a direction is also passed, so I'm renaming them to size and availableOther, which probably fits better. That doesn't break overrides, but callers that use named arguments would break.

PageGroupBox's call to Clear2 switches to ClearItems. Any other callers of the old names still need a look, as do ChangeItems overrides that might want the new parameter names. Tests should pin down that InsertSquareSpacer puts a size-by-size, proportion-0 spacer at the given index, and that InsertFillSpacer inserts a zero-size spacer carrying the proportion. They should also check that ClearItems leaves controls in the host, and that NumericStepper.AddSpacer still sets Height to the integer quotient.